GetRules builds the whole rule tree itself: the rules for a link, then each rule's bodies, then the condition, formatting and alert rows for each body. The same loading and discard-on-failure logic is probably also kept for another caller, so the two copies can drift apart and fixes have to be made twice. GetRules should share that single rule-tree loader. Its behaviour must not change: it still binds the database on first use, still includes rows stored under link 0/0, and still returns null rather than a half-loaded list.

Today GetRules binds m_db from iCompanyId on the first call and ignores the id after that. It then calls GetRuleList with the requested link pair and 0, 0 as the second pair, and returns null if no rules come back. For each rule it fetches the bodies with GetRuleBody. For each body it fetches the condition, formatting and alert rows, all keyed on the body's RuleConditionId. If any of those three is null it returns null, and any exception sets strErrorMsg to the message and returns null. So callers get either a complete tree or null.

This is the fill-and-discard sequence the GetRule routine in this class is meant to do. I want GetRules to become a thin wrapper. It keeps the lazy m_db setup, because that is where the company binding happens, and then returns GetRule(iLinkType, iLinkTypeId, 0, 0, ref strErrorMsg). I pass 0, 0 explicitly so the link-0 rows are still returned, and I move the comment about that next to the call. The other option is to leave two copies and keep them in step by hand, which is exactly the drift I want to stop.

Before I rely on GetRule, I still need to check that it really matches: it returns null when there are no rules, returns null when any body's condition, formatting or alert result is null, and catches exceptions into strErrorMsg. It should also use the same per-body keys and the same GetRuleList arguments. If it assumes m_db is already set, the setup staying in GetRules covers that. The query count per call, one for the list, one per rule and three per body, should stay the same if GetRule follows the same loop. Nothing outside this class needs to change, because the signature and return type of GetRules stay as they are.

Tests should pin down five things. A link with no rules gives null. Rules stored under link 0/0 show up next to the requested link. A body whose condition, formatting or alert lookup returns null makes the whole result null. An exception from a lookup gives null with strErrorMsg set. A second call with a different company id should still use the first database.